In the dungeon results panel, the local variable that holds the culture-specific dungeon data is named as if it held shared or common data. That is misleading, because it holds whichever culture's data matches the current dungeon, or nothing for Merchant and Unknown. Rename it so the name says what it holds. Behavior must stay exactly the same.

The method reads DungeonManager.Instance.culture and switches over it. Golem, Forest, Desert, Tech and Wanderer each map to their own DungeonData field, and for Tech that field is teslaDungeonData. Merchant and Unknown break without setting anything, so the variable stays null. If it is non-null, the reason, chest and enemy result sprites are swapped for that culture's resultBaseReason, resultBaseChests and resultBaseEnemies. The current name commonDungeonData suggests a shared or default asset, which is the opposite of what it is: it is always a per-culture pick. I'll rename it to cultureDungeonData at its declaration, in every case assignment, in the null check and in the three sprite assignments.

This is a pure rename of a method-local variable, so nothing outside the method depends on it and no other file needs to change. The null-as-"leave sprites unchanged" behavior for Merchant and Unknown, described in the existing comment, stays as it is. I'm not restructuring the switch into a lookup table, since that would go beyond a naming fix. The only real check is that it compiles and that no stale reference to the old name is left anywhere in the method. No new test is needed beyond confirming the panel still shows each culture's sprites.